The test harness that drives the program cannot yet cover the kiosk screen or the effect-based capture path. Tests need to open the kiosk from the dashboard, wait for its effect tiles, tap them as a touch screen would, make small test images, and answer the open-file dialog. Meanwhile, the harness is unreliable. Startup can wait on the wrong moment. Closing a MessageBox returns before the box is really gone. Shutdown sometimes leaves the program running when a quit is swallowed. The harness should start, drive and end the program dependably so these new tests pass every run.

Today `Start` adds the program to the list and waits up to 30000 ms on `loaded`. `Run` sets that event from `Main.Load`. `Load` only fires once the form's own load work is done. If that work shows a modal dialog, or blocks for any reason, the wait either times out or finishes late. I only need to know that the first window exists, so I will signal from `Main.HandleCreated`, which comes earlier. After the wait and the failure check, I will run an empty `Ui` call. That returns only once the UI thread is actually pumping messages, so every later `Ui` call has a running loop to land on.

`CloseMessageBox` reads `msgbox_text` by reflection and invokes `Close` on the box, then returns straight away. The close is processed on the UI thread, so a test that taps the next thing can race the box still being in `Application.OpenForms`. It can also race a following `CloseMessageBox` that finds the old box again. The kiosk limit test closes two boxes in a row, which makes this real. I will wait until the box has left `OpenForms` before returning the text.

`Dispose` now posts `Application.Exit` once and waits with `HasExited(10)`. A MessageBox runs its own nested loop. A quit posted while a just-closed box's loop is still unwinding ends only that loop, not the program's. The single post is then lost and the program stays up. Polling more patiently would not help, because the one post has already been spent. So I will keep posting the exit every 200 ms until `ended` is set, with a 10-second limit, so a stuck program cannot hang the test run. Posting again after the nested loop is gone is harmless.

The new helpers serve the kiosk and capture tests:
- `OpenKiosk` clicks `btnStart` on the dashboard and finds the `Form3`.
- `Tiles` waits until the rows in `flowLayoutImages` hold exactly the expected number of panels. The tiles load asynchronously, and waiting for an exact count avoids acting on a half-built layout.
- `Tap` calls the protected `OnClick` by reflection rather than `PerformClick`. Picture boxes and panels have no `PerformClick`, and a touch tap reaches the program as a plain click.
- `Field` reads private fields such as the splash picture or the menu host.
- `MakeImage` takes over the photo maker that `CaptureTests` has. It gains an optional size that keeps 40 by 30 by default, so the capture assertions on that size stay valid.

`PickFile` relies on Mono's managed dialog internals. It waits for a form whose type name is "DialogForm" and takes the dialog from its `owner` field. It then reaches `FileDialog`'s `fileNameComboBox` and `openSaveButton` by reflection, types the path and presses Open on that form's thread. Finally it waits until the dialog is no longer visible. Those field names are probably tied to the Mono version in use, so a lookup that returns nothing would fail loudly, which I prefer to a silent hang.

The tests should pin down the following:
- The kiosk walks from splash to menu to effects, and a tap stores the token, type and subtype.
- The usage-limit message comes before the booth check.
- Two MessageBoxes in a row can be closed cleanly.
- Every program ends on dispose even after a MessageBox was shown.
- The capture tests keep passing with the shared image maker.